The field validation code still uses the old enumeration for field validation types (MAXLENGTH, MINLENGTH, NON_EMPTY), while other modules are moving to a consolidated set of enumerations. Validation should use the project's current field-validation type names. Maximum length, minimum length and required-field checks must behave exactly as they do now, so that configured limits keep applying when a form loads and when it is saved.

Two Select Case blocks in clsFieldValidation switch on the value that clsParamVar.GetEnum returns for "FIELD_VALIDATION_TYPE", read from NumField1. When the textbox is set up, the first block sets txtBaseTextBox.MaxLength or MinLength from iVal and leaves the non-empty case empty, because that case is checked only on save. On save, the second block passes text when TextLength <= iVal (max) or TextLength >= iVal (min). It passes the required case only when the text is not null or whitespace. I am replacing the EnumFieldValidationType members with eFieldValidationType.MaxLength, MinLength and Required, which fits the renames in the builder, product, sales order and CRM notes code. Keeping both enums side by side would leave two names for one meaning, so I switch the references instead. The old enum is probably retired elsewhere, and I still need to check that nothing else refers to it.

The comparison is numeric, so the main risk is that the new members carry different underlying values from the NumField1 values stored in the parameter table. If they do, every case falls through, and no limit is set or checked. I need to confirm the values match. Tests should pin that a limit of 10 accepts 10 characters and rejects 11, that minimum length counts whitespace, and that "   " fails Required.